When the options drop-down opens, the deferred focus move assumes OptionsDropDownContent is a FrameworkElement. If the content is something else, or is null, opening the menu throws from the dispatcher callback. Opening the menu should never crash, and focus should still move when the content is a FrameworkElement.

Today, when _elementOptionsDropDown.IsDropDownOpen becomes true, the handler queues an action through DispatcherEx.BeginInvoke. That action hard-casts OptionsDropDownContent to FrameworkElement and calls MoveFocus with FocusNavigationDirection.First. The comment states a contract, that the content "must be" a FrameworkElement, but nothing enforces it. A plain object, a non-FrameworkElement visual, or null content therefore raises an InvalidCastException or a NullReferenceException. Because the cast runs later on the dispatcher, the failure surfaces far from where the content was assigned.

I'll replace the cast with an "as" conversion and a null-conditional MoveFocus call. That way both a wrong type and null are simply skipped. I'd rather relax the contract than validate OptionsDropDownContent when it is set or throw a clearer exception: the focus move is a convenience, not something the menu needs in order to work. The comment should now say that focus moves only when the content is a FrameworkElement. Tests should open the drop-down with null content and with non-FrameworkElement content and confirm nothing throws. A test should also confirm that focus still goes to the first element when the content is a FrameworkElement.